The envelope activity's icon only gets its per-frame show/hide check from UIMain's own Update, so it is tied to that UI object's lifecycle rather than to the board. The check should run with the board's other per-frame updates (timed envelope, bonus bird, online-time rewards), so the icon keeps being refreshed while the board is up.

Right now UIMain has a private Update that fetches EnvelopeManager.mInstance and, if it exists and IsActivity() is true, calls UpdateControlIsShowIcon(Time.deltaTime). Meanwhile GameManager's update already drives EnvelopMgr.UpdateEnvelop, FlyCoinMgr.UpdateCheckBird and SignSevenDayMgr.OnUpdate every frame. Having one more timed tick hidden in a view component splits the frame logic across two places, and it only runs while UIMain is active and enabled.

I'll move the same guarded call into GameManager's update, after the seven-day tick, keeping the null check because EnvelopeManager may not exist yet. I'll also keep the IsActivity check so the icon isn't updated with no activity running. Then I'll delete UIMain.Update so the timer isn't advanced twice per frame, and update the class summary. A test should schedule an activity, step the game with the scene built, and confirm the icon's show state changes over time. It should also confirm that a missing EnvelopeManager doesn't throw.